In EnemySpawn's Spawn coroutine, the result of instantiating an enemy at a random position is stored in a local variable that nothing ever reads. It is dead code that gives a compiler warning and clutters the spawn logic. I want it cleaned up without changing how enemies spawn.

Right now Spawn declares a local GameObject ene, initialised to null. In the branch that offsets randomPosition by i * 10 * Random.value on x and z, it casts the result of Instantiate into ene. Nothing in this method reads ene afterwards, and the else branch already calls Instantiate without keeping the result. So the variable and its cast do nothing. I am fairly sure nothing later in the coroutine uses it, but I will scan the rest of Spawn to confirm before deleting it.

The simplest fix is to drop the declaration and call Instantiate directly, the same way the else branch does. Keeping the variable "for later" only keeps the warning alive. Dropping the cast also removes a place where a non-GameObject prefab would throw. Spawn positions, rotation and the playerLevel lookup stay the same. A test only needs to check that the same number of enemies appear at the same kinds of positions as before.